Looking up a component on an object or any of its ancestors is written out by hand twice in the game scripting helpers: once to tell whether a tapped object is UI, and once to find drag handlers for a gesture. Scripts written against Unity expect the usual GetComponentInParent to do this. The helpers should use that same lookup, so tap and drag resolve UI and handlers the way Unity scripts do.

Right now `isUi` calls a private extension, `GetComponentInParentOrSelf<Canvas>`, that walks from the object's transform up through each `parent` and returns the first `Canvas` found. Inside `touches` there is a second local `handler<T>` that repeats the same loop for drag handler interfaces, and returns null when `ui` is null. These two copies do the job of Unity's `GetComponentInParent`. Scripts probably expect that call on `Transform`, and it likely needs adding or fixing elsewhere in the engine. Once it exists, keeping private walks here means two versions of the same rule that could drift apart.

I mean to drop the extension and have `isUi` call `go.transform.GetComponentInParent<Canvas>()`. The local `handler<T>` shrinks to a null check on `ui` and then `ui.transform.GetComponentInParent<T>()`. That means the engine's version has to accept the `class` constraint, so interfaces like the drag handlers work, and not only `Component` types. I still need to check whether the engine's lookup skips inactive objects or disabled components the way Unity's does by default. The old loops skipped nothing, so `isUi` could change for a Canvas under an inactive parent. A test should pin down that a tap on a child of a Canvas counts as UI, and that a world object does not. It should also cover drag handlers found on an ancestor of `ui`, and a missing drag target where `ui` is null and no handler is called.